When other labels request enough characters to fill a font's texture, Unity rebuilds that texture and drops glyphs the font filters had already asked for. A filter with different settings that later asks for those glyphs (for example a blur of radius 4 on "Race") should still have them drawn at the right size. Today stale cached state can leave its atlas entries wrong.

FontTextureCache keeps an Entry per font. The Entry requests glyphs through RequestCharactersInTexture and probably remembers which ones it has already put in the font's texture, so it can skip asking again. But Unity can rebuild a dynamic font's texture at any time, for example when many new characters come in at the same size. After a rebuild the Entry still believes the glyphs are there, so a second filter may read missing or moved glyph data. The fix is to have each Entry subscribe to Font.textureRebuilt in its constructor and handle it in OnTextureRebuild, dropping whatever it assumed about the texture so the next request draws the glyphs again. Requesting every time would also work, but it throws away the point of the cache.

textureRebuilt is a static event that fires for every font, so the handler probably has to check that the font matches _font. Unsubscribing when an Entry goes away also needs a look. The test fills the texture with 200 characters from 0x400 at size 24, then builds a filter with radius 4 and calls UpdateAtlas("Race"). It checks that 'R' has FilteredWidth equal to 12 plus twice FilterParams.FilterRadius.